When I add an entry to one of the list windows, for example adding "Albert Camus" to the authors list opened from the menu, the record open in the main window no longer shows its value. Its combo box text changes, and the next save writes the wrong value into the record. Adding to or removing from a list should leave the displayed record exactly as it was.

Today ButtonAjouter_Click and ButtonSupprimer_Click in FenetreListe call Ajouter or Supprimer on My.Forms.Accueil and then refresh their own list. Refilling the table behind a bound ComboBox changes that box's Text. Because the box is data-bound, the changed text then becomes the record's value. Accueil_Activated probably already copes with this when it refills. The list dialog does not. So a user who types "Victor Hugo", opens the list and adds "Albert Camus" can lose "Victor Hugo" when saving.

I would rather not change Ajouter or Supprimer for each list. I'll record the Text of every ComboBox in Accueil that has DataBindings, searching nested controls recursively. After the operation I'll put back only the texts that changed, so boxes that did not move get no needless assignment. This runs whether or not the operation succeeded, because a refused deletion may still have refilled. The test opens the dialog, adds an entry, cancels, then checks PaysComboBox.Text and the saved "Pays" column are both still "Victor Hugo".